The game-flow manager script is cluttered with leftover patterns from older Unity scripting. Every call that clones a prefab, whether the player tank, the enemy tank for each story, or the bullet, HP-recovery and rapid-fire items, wraps the result in an explicit cast to the type it already has. The item-spawning code also stores each result in a throwaway local only to return it or read its gameObject. The manager should read as plain, current Unity C# with no change in behaviour, consistent with the same cleanup being done in the multiplayer manager and test scripts.

The manager instantiates prefabs in a few places. At setup it clones Tank[0] as PlayerTank at (0,-4,0). It picks Tank[1], Tank[2] or Tank[3] for EnemyTank at (0, 3.0F, 0) according to CurrentState.SelectedStory. In the item code, CreateItemBulletChange, CreateItemRecoverHP and CreateItemRapidFire each clone an entry from itemBullet, itemRecoverHP or itemRapidFire at (3.0F, appearancePosition, 0). Every one of these wraps Instantiate in a cast such as (Tank) or (ItemBullet). The creation functions also put the clone into a local named Destroyable and return it on the next line. The caller does the same with objInstance before reading .gameObject.

The casts are there because Instantiate used to return UnityEngine.Object only. Unity now has the generic overload Instantiate<T>(T original, Vector3, Quaternion), which returns T. When the prefab field is typed as Tank or ItemBullet, the compiler infers T and the cast does nothing. I'm assuming the Tank, itemBullet, itemRecoverHP and itemRapidFire arrays hold component types and not GameObject or Object. The cast targets suggest this. If any of them were typed as Object, dropping the cast would stop the code compiling. So I'll check the field declarations and the project's Unity version before trusting it.

One option is to keep the locals and drop only the casts. The locals add nothing, though: each is assigned once and used once. I'll return the Instantiate result directly, and in the random branch assign obj from the creation call's .gameObject. That also removes the three objInstance declarations, which share one name but are each scoped to their own branch. The branch thresholds stay as they are: itemClassification < 0.5F for bullet, < 0.8F for HP recovery, otherwise rapid fire. The ItemNo selection stays too, including Random.Range(0, 5).

On edge cases: the generic overload clones the same way and places the object in the same position and rotation, so spawn coordinates and identity rotation don't change. A null prefab slot would fail either way, just as before. Casting a correctly typed result was never able to throw, so no error path disappears. If SelectedStory is none of 1, 2 or 3, EnemyTank is left unassigned, as it is now. This cleanup shouldn't change that.

The same cleanup belongs in the other scripts so the codebase is consistent. MultiManager's item creation functions drop their casts, and AddTank passes GetComponent<Tank>() straight to playerTanks.Add. An unused RectTransform lookup of "CountDown" goes, while the Text lookup stays. FireBullet_test's (GameObject) casts go. PlayerMulti's base.netId becomes netId, since nothing shadows it.

This has no runtime effect to pin down beyond the project compiling. A play-mode check should still confirm that the player and enemy tanks spawn at their positions for each story, and that each item type appears at x=3 with the chosen appearancePosition and is a working instance of the expected component. Compiling confirms the prefab fields really infer the component type rather than Object.